The start-up flow is only tested on iPhone, where the intro movie plays before the main menu loads. Other platforms, such as Android, need their own check: the game should go straight to the start menu without the movie, with the exit button showing. The iPhone order (movie first, then menu, exit hidden) must still hold. The store tests also tap list entries by calling the entry's handler directly. They should instead press and release the mouse where the list actually placed each entry, so that a wrong layout or broken input path fails the test.

Today Job16_StartUpAndSceneFlow forces the platform to IPhonePlayer and plays 0.02 seconds. It checks that Handheld.playedMovie is "intro.m4v" and that the movie object is still alive, then plays 0.06 more and checks that StartMenuScene is loaded with the exit button inactive. Nothing covers another platform, so whether PlayMovie skips the movie there is untested. On iPhone the assertion also bundles the movie step and the scene step into one flow. I want the Android path to say: no movie played, menu loaded, exit button active. I want the iPhone path to say: movie played, no level loaded yet, and only after more time the menu with the exit hidden. The PlayMovie side of this probably needs a platform check in the other files, and I still have to look at it there.

Two tests now share the scene setup, so I pull it into a Launch helper that takes the platform and the menu clip. The exit object becomes a field because the scene callback assigns it and both tests read it. The old test kept a local reference to the MakePersistent object. The helper does not keep that reference, so I look the object up with Object.FindObjectOfType after the load. That is also a stricter check that it survived the scene change. Launch ends with Play(0.04f). On Android that should be enough for the menu to load. On iPhone the level name should still be empty at that point, and a further 0.04 brings in StartMenuScene. The iPhone test passes null as the clip because it never checks the music.

For the store, Tap currently sends E.TAP straight to the entry's UIListItem through Pointer. That skips the camera, the raycast and the list's layout, so an entry sitting in the wrong place would still pass. The equipment test already does a real click: mouse at (480, 512), press, play, release, play. I turn that into Click(x, y), which converts a point on the plane z = 0 into screen pixels. The camera is at -10 on z, and I take its field of view as 60 degrees high, so half the screen height covers 10·tan 30° world units. Tap then clicks at x = 0 and the entry's world y. The equipment tap becomes Click(0, 3), which replaces the hard-coded pixel position. I need to confirm that 3 is where that entry sits under the same projection.

A real click only works if the list has laid out the real entries. The list's layout probably runs when it starts, and it takes the scene items it finds at that point. If the manager is added after the list, the entries may not exist yet when the layout happens, and taps would land on nothing. So I create the InventoryEquipmentManager before the UIScrollList and set its itemPrefab later, once the entry prefab is built. A comment explains the ordering so nobody moves it back.

The edge cases are in the projection. It assumes the screen centre maps to world (0, 0) and that the field of view is exactly 60 degrees. If the camera's default differs, every tap drifts. Each Click plays two 0.02-second frames, so a Tap costs more time than before. Any test that counted on frame timing after a Tap needs checking.

The tests should pin down both platforms separately: an empty playedMovie on Android, and "intro.m4v" with no level loaded yet on iPhone. They should check that the exit button is active only on Android and that the kept object exists after the load. The store taps should reach entries only through mouse input at their laid-out positions.